The animation effect unit misbehaves in three ways. When `animationEndType` is missing, or has fewer valid entries than `animationName`, the end-type list is shorter than the name list, so a randomly chosen index can go out of range. When a once-mode animation on a child finishes, the completion handler acts on a freshly created component instead of the one that raised the event, so the Idle fallback and the unsubscribe go to the wrong object. And `stopAnimation` does nothing at all. All three should work: every name gets a usable end type, completion goes back to Idle on the right component, and a stop effect actually stops the animation.

Today the three parallel lists `animationName`, `animationSpeed` and `mode` are indexed by the same `selectIndex`. `mode` is filled from `animationEndType`. If that attribute is absent, it gets a single `WrapMode.Once`. If it is present, any value other than 0, 1 or 2 adds nothing. Either way `mode` can end up shorter than `animationName`, and a random `selectIndex` above its last entry throws. The class summary and the parsing comment already admit this.

Completion handling has a separate flaw. `HandleAnimationOnceComplete` calls `childObject.AddComponent<AnimationControl>()`. That creates a brand-new component every time instead of fetching the existing one. The Idle play and the unsubscribe then act on that new component, while the component that fired the event keeps its subscription. Stop is also broken. In setup, `childObject` is only resolved and given an `AnimationControl` when `!isStopAnimation`. The play path likewise only acts when `!isStopAnimation`, for both the child and the `m_SpecialSprite` case. So a unit with `stopAnimation` set parses and then has no effect.

For the length mismatch, I will pad `mode` with `Once` after parsing until it matches `animationName.Count`. Once is already the default used when the attribute is missing, so padding keeps that meaning. The alternative is to clamp `selectIndex` at play time. That would scatter the guard and silently reuse the last end type, which is a worse default. Extra end types beyond the names are simply unused. Speed still needs at least as many entries as names, as the summary says.

For the handler, I will switch to `GetComponent`, so the existing component is the one told to play Idle and the one unsubscribed. For stop, I will resolve the child and add the `AnimationControl` unconditionally, and subscribe `HandleAnimationOnceComplete` only when not stopping. A stop unit has nothing to return to Idle from. In the play path, the stop case will call `StopAnimation()` on the child's control, or `m_SpecialSprite.StopShow()` when there is no child. I still need to confirm that those two methods exist with those names and do what I expect. `FindChild` returning null will now throw for stop units as well, so `childName` must name an existing child in both modes, and I will keep that comment with the lookup.

Tests should cover these cases. Three names with no `animationEndType` and a forced `selectIndex` of 2 should play in Once mode without throwing. An end-type list containing an invalid value should still yield a `mode` count equal to the name count. After a once animation completes, the child should hold a single `AnimationControl`, it should be playing Idle, and it should no longer be subscribed. A stop unit, with and without `childName`, should invoke the stop call and never the play call.